The Codice Fiscale button in the sample form silently does nothing when the birth date typed into the prompt isn't a valid date, and it crashes with an unhandled exception when the calculation fails, for example when the birthplace code is empty. The user should instead always get a result in the results box: either the code, or a message explaining why it couldn't be computed.

Today the handler asks for surname, name, birth date, sex and birthplace code through InputBox. It checks the date with IsDate and simply returns if that fails, with no feedback. Then it converts with CDate. Both of those follow the current machine culture, so "23/07/1992" can be read differently, or rejected, depending on where the sample runs. Then it calls CodiceFiscale.CodiceFiscale(DA) with no protection, so an exception from the library, such as a null reference when the comune code is blank, escapes the click handler. I'll parse with Date.TryParse against the it-IT culture straight into DA.DataNascita, because the prompt's default shows the dd/mm/yyyy form. On failure I'll write "Data di nascita non valida (gg/mm/aaaa): " followed by the input into TextBox_results and return. An impossible date like 31/02/1992 falls into that branch.

I'll wrap the library call in Try/Catch and show ex.Message in TextBox_results. Validating every field up front would mean guessing the library's rules; passing its own message through keeps the sample honest. A test should drive the button with answered prompts and check three outcomes: a valid date and H501 give a code starting RSSMRA92L23H501, an invalid date gives the exact message, and an empty comune shows the exception's message.